The check for the Managed DirectX assemblies stores each result of ReflectionOnlyLoad in a local variable named `ass` and overwrites it on every call, but never reads it. This causes an unused-value warning and makes a reader wonder what the variable is for. The check should read clearly as a pure existence test and behave exactly as before.

The code probes for Microsoft.DirectX and Microsoft.DirectX.Direct3D at version 1.0.2902.0, and for Microsoft.DirectX.Direct3DX at version 1.0.2911.0, by calling System.Reflection.Assembly.ReflectionOnlyLoad inside a try. The comment says the call throws when the exact version is absent, and the surrounding catch treats any failure as "missing". The returned Assembly only matters in that the call succeeds. Assigning it to `ass` and then reassigning it twice adds nothing, and probably earns a compiler or analyzer warning about an assigned but unused local.

I'll drop the variable and make the three calls as plain statements. I'll keep the order and the one try/catch around all three, so the first failure still skips the rest and still counts as missing. I won't discard the results into a named variable or wrap them further, since nothing uses them. Behavior stays the same, so a test would only confirm that the check still reports missing when any of the three assemblies fails to load, and present when all three load.